Transferring endorsements from one licence to another can leave the job half done. If one of the selected endorsements belongs to a different licence, or is still Created or Pending, the transfer stops with an error, but endorsements earlier in the list may already have moved. A rejected transfer should move nothing. Separately, adding an endorsement activity should attach the new condition through the licence itself.

Right now the transfer method checks the source and target licences up front. After that, one loop validates and moves each endorsement in turn. For each item it checks that `e.LicenseApplication.LicenseKey` matches the source and that the status is not Created or Pending. If the item passes, it sets `LicenseApplication = target` and calls `Update()` before it looks at the next item. So a bad endorsement at position three returns `NotTransferable` after the first two are already saved against the target. The user sees an error while the data has partly changed. I'll split the work into two passes. The first pass validates every item and returns the error before anything is touched. The second pass reassigns and updates, adding up the results in `r` as it does now. I'm not wrapping this in a transaction here: the failures being reported are validation failures, and those can all be caught before any write. A J17 test should mix a Pending endorsement into the selection and assert that none of the items changed licence.

In `AddEndorsementActivity` the code sets `condition.License` by hand and calls `condition.Update()`. That stores the row but goes around the licence object. Any bookkeeping the licence keeps for its conditions is probably skipped. Calling `license.AddCondition(condition)` keeps that logic in one place, and the `step.IsSuccess` check works on its result without change. I still need to check that `AddCondition` really persists the condition inside the open transaction. I'll also reword the summary to match.